When a model whose assembly was built by the tool is brought back in with "Import Model", the user still has to click through the export wizard: Next twice, then the finish step. For such an assembly the wizard adds nothing, because the parts already carry the package's ids. The import should go straight through with no wizard. The existing EDMD jobs test that moves J1 in the host and re-imports should reflect this.

Right now the test's MoveJ1InHost helper shifts J1's transform by DX. It then clicks btnFromCAD and reaches into swCADFunc.clsSWFunc through reflection to get the private _objExpWizard field. It finds the wizard's buttons by the language strings 1258 and 1763, presses 1258 twice, and presses 1763 inside CloseDialogs. After that it checks that the imported revision's instance IDs match the first revision's, and syncs. All that reflection exists only because Import Model always shows the wizard, even for an assembly we built ourselves. Once the import path skips the wizard when the active document is our own built assembly, this scaffolding should go.

The product side still needs a look: I have to find where btnFromCAD ends up in clsSWFunc and decide how to tell that the active doc is a built assembly. In the test, the click collapses to CloseDialogs(Sub() Click("btnFromCAD")). CloseDialogs stays because a message box may still appear. The ID-equality assertion is left unchanged, and it is the key thing to pin down: skipping the wizard must not lose the package ids on re-import. If the wizard still appears, the click would probably block, or the assertions would fail. So the test needs no separate check that no wizard is shown. I'll update the comment to say that Import Model of the built assembly has no wizard.